The reminder code refers to its enums through aliases: `enumReminderType`, `FormType` and `ReminderType`. These are declared as project-wide global usings at the top of the file that holds the reminder enums. In this dialog, `enumReminderType` stands for the alarm-recurrence enum. In the reminder activities, `FormType` and `ReminderType` both stand for the use-type enum. Someone reading the dialog or the activities cannot tell which real enum a name means. Two names for one type also invite confusion. The code should name the enums directly everywhere, and the alias declarations should go away, with no change in behaviour.

At present this dialog maps between `AlarmDto` values and its radio buttons and checkboxes through `enumReminderType`. The mapping runs both ways. When the dialog loads, a switch on each stored int checks the matching radio or weekday box and fills `TxtXHour` or `TxtXMinutes`. When the user confirms, the checked controls are turned back into a list of `AlarmDto`s built from `(int)enumReminderType.X`. The cancel handler also builds a `Without` entry. `enumReminderType` is not a real type. It is a global using alias for `EnAlarmtype` in the same namespace, `Jalbero.Apk.NobatDarman.Class.Reminder`.

The need is about clarity, not behaviour. The alias file's own comment admits the mapping: `enumReminderType` is `EnAlarmtype`, and `FormType` and `ReminderType` are both `EnTypeUse`. Without that comment, a reader of this dialog would guess at a separate reminder-type enum. Having `FormType` and `ReminderType` as two names for one enum is worse, because the activities compare `remin.USeType` against one name and pass `formTyp` using the other. That looks like two domains when it is one.

I'll replace every `enumReminderType.X` in this file with `EnAlarmtype.X`. That covers the load switch, the cancel handler and the builder for the confirm list. This file already sits in the enum's namespace, so it needs no new using. Because an alias resolves to the same type, the member names and int values stay identical. The casts, the order of the switch cases and the typo'd members such as `WeeklySaterday`, `SaterdayXhour` and `WensdayXHour` stay as they are. Renaming those members would be a separate and riskier change, and it would touch any persisted values.

I could instead keep the aliases and just rename them to something clearer. That still leaves readers guessing at an indirection, and it adds a global using that touches the whole project. Deleting the three global usings means every use must be fixed, so the compiler finds every leftover for me. That is the point of removing them rather than leaving them to drift.

Other files have to change too. The activity that launches `ReminderSelectMedical` with `formTyp` needs `FormType.*` changed to `EnTypeUse.*`. It also needs `using Jalbero.Apk.NobatDarman.Class.Reminder;`, because it lives in `ReminderActivity`. The alarm-handling activity and the reminder display activity change `ReminderType.*` and `FormType.*` to `EnTypeUse.*`. Whether those two already import the Reminder namespace still needs a look, and I'll let the build tell me. I'll also search for any other uses of the three alias names before deleting the declarations.

Behaviour should not move at all, so a test should pin down the dialog's round trip. Seed `_alarmDto` with each `EnAlarmtype` value and check that the expected radio and checkbox are set, along with the X-hour or X-minutes text. Then confirm and check that the resulting list holds the same int values. Two cases are worth covering on their own: weekly with several days and an empty `TxtXHour`, which gives the plain weekly entries, and X-hour with an empty text box, which falls back to `Without`. For the activities, a check that each button still puts the same int into `formTyp` is enough.